The trading partner editor hides failures and loses work. When saving the trader or its contacts fails, an error may appear, but the form closes anyway and the user's entries are gone. The editor also grants itself every access right on load, so the Edit right the list refuses is not honoured in the editor. If contact validation fails, the contact panel closes and clears what was typed. The contact count label does not follow adds, deletes or refresh, and lookup dialogs are never disposed. A failed save should show the error and keep the editor open with its data. The editor should respect the list's rights.

At present frmTrdPrtNew_Load sets Access, Edit, Delete, New and Print on accessRight all to 1. The comment says outright that this makes the Edit check in btnSave_Click never block. The list already holds the user's real rights. So instead of overwriting them, the editor should use whatever the list hands it. The list side has to assign frmTrdPrt.accessRight = this.accessRight when it opens the editor, and the load handler then leaves accessRight alone. I still need to check every other place that opens this form and make sure it passes rights too. Otherwise accessRight there probably keeps its default values.

The save path is the larger problem. btnSave_Click calls SaveContactAtHeader and then SaveTradingPartner or UpdateTradingPartner, and then calls Close() whatever the outcome. SaveContactAtHeader throws away the result of sql.UpdateTable3. SaveTradingPartner calls UpdateTable1 and ignores its result, then shows "Save Successful" no matter what. UpdateTradingPartner sets bResult to true even when UpdateTable1 fails. I'll have SaveContactAtHeader return a bool and show sql.GetErrorMsg in a GeneralError box titled "Save" when it fails. Chaining with && means a contact failure stops the trader write from running. The form closes only when both steps succeed. Inside SaveTradingPartner, a failed UpdateTable1 has to remove the row it just added to the TRADER table. If it stays, the next Save would add a second copy, and the dataset would keep a phantom row. UpdateTradingPartner should set bResult only on success and show the error otherwise.

One edge case: if contacts save and then the trader write fails, the contacts are already in the database. Retrying is fine, because the adapter has accepted those rows and won't send them again. The DB-helper test about saved contacts not being re-sent covers that assumption.

In btnSaveContact_Click the buttons are re-enabled, gb1 is disabled and the mode label is hidden before CheckMandatoryContact and CheckContactExist run. A failed check therefore returns with the panel already closed. I'll move the validation in front of the reset, then repeat the lAddContact branch after the reset to call SaveContact, InitContactRec and the grid refresh. That keeps the order of the success path unchanged.

lblCount is not updated when a contact is added, deleted or refreshed, so I'll set it from TRD_CONTACT.Select().Length after each of those. Select() skips deleted rows, so a delete lowers the count, and after RejectChanges the count goes back to the database contents. The three lookup handlers (category, organization, department) create a lookup form and never dispose it. Each should call l.Dispose() once its selection has been read.

The tests should pin down that lblCount reads 2 after adding a second contact, 0 after deleting the only one, and 1 after a refresh. The lookup form should be disposed once the selection is read. A failed mandatory check should leave the typed name and position in the panel. Two save failures should each show a "Save" message and leave the editor visible with the edited name intact: a duplicate contact inserted behind the form, and a trader row deleted behind the form. Finally, a refused Edit right on the list should carry over and block the editor.